The WebApi editor form no longer fits the shared helpers the rest of the application now uses. Error reporting is moving away from the `Helper`-qualified path, and localized text is moving away from `ResourceText`. Other forms in the project are being moved to the new entry points, and this form needs the same treatment so it keeps building against them. Users must see exactly the same behaviour as before: the same validation checks, the same message IDs and fallback texts, the same placeholder substitution, and the same error dialogs when saving or parsing JSON fails.

Right now this form reports every problem through `Helper.ErrorControl.EchoError`. It builds its messages with `ResourceText.LocalizeText` and `ResourceText.FormatPlaceholders`. This covers the validation routine for the name, URL, path variables, request, header, query and response grids. It also covers the save routine, with its `CheckUnique`, `Add`/`Update` failures and catch block, and `ApplyDataText` when JSON traversal fails. Other forms in the same refactor are switching from `ResourceText.LocalizeText` to `DpiScaler.LocalizeText`, from `AppConnections.ConnState` to `SessionContext.ConnState`, and already call `ErrorControl` without the `Helper.` prefix. This form has to follow, or it will probably stop resolving those names once the old entry points go away.

The fix is a mechanical rename at every call site. `Helper.ErrorControl.EchoError` becomes `ErrorControl.EchoError`, and the localization calls go through `DpiScaler`. The name `DpiScaler` is an unclear home for text localization, but it is where the other forms now point, so this form should use it too. A local wrapper or an import alias would keep the old spellings here, but that would leave this form as the one odd case. Matching the sibling forms keeps one convention across the project.

Nothing else about the calls should move. The message IDs stay as they are, including 85620, 85621, 85624, 85626–85630, 85638, 85639 and 85671, and so do the Chinese fallback strings. `FormatPlaceholders` still receives the same object arrays, for example the path match and 100, the name and 200, and "." for the dot check. Both `EchoError` shapes stay as they are: the five-argument form with -1, a message, an empty or `ex.Source` source, True and 0, and the two-argument form that passes `ErrInfo` and 0. I have to check that the new `ErrorControl` exposes both overloads with the same meaning, and that `DpiScaler.FormatPlaceholders` still replaces each "@" in order. If either one differs, the dialogs will change even though the code compiles.

The validation logic itself stays untouched. The name is checked after `ClearSpecChar`, but the dot check runs on the raw text. Path variables over 100 characters are rejected. Sub-table names over 200 characters, display names over 100 and default values over 200 are rejected. Duplicate names are keyed on path & name, and `flds` compares paths case-insensitively under Option Compare Text. Only one response field may carry a success condition, and a non-empty response grid must have one. The edit has to be a pure substitution inside each message argument.

I also need to check for anything else in this partial class that still references `ResourceText`, `Helper.` or `AppConnections`, such as grid column captions or repository connects, and update it the same way. Leftovers like that would probably break the build as well.

For testing, the form has to compile, and then each validation path needs to be triggered to confirm the dialog text is unchanged. Useful cases are an empty name, a name made only of special characters, a name containing ".", an empty URL, a path variable longer than 100 characters, a duplicate display name under the same path, the same name under different paths (which must be accepted), two success conditions, and a non-empty response grid with none. I should also force a `CheckUnique` failure and a malformed JSON response. That confirms both `EchoError` overloads still show their messages and that `ApplyDataText` still returns False.